The sync endpoint agent service no longer compiles against the shared common library, which now exposes its types and members under the MELRADEX prefix instead of SPI. The agent needs to build and behave exactly as before: same command-line tracing switches, same startup, stop and shutdown handling. Separately, the agent should be able to stop cleanly when hosted on Mono. There, asking the service host for extra stop time throws instead of working, which can cut short the disposal of the agent's services. On Windows, the extra time request should keep working as it does today.

The agent holds a journal service typed as ZennoRio.SPIFileJrnl, a status service typed as LormeVio.SPIStatus, and trace flags typed as PelneVex.SPIEnums.LogDetailLevels. It builds its cSPI object as a DorleTra.SPICommon, and it guards every use of cSPI in OnStop, OnShutdown and the unobserved-task handler with IsSPICommonInitialized. Argument parsing calls cSPI.SPI_ParseDelimitedString for each space-delimited token and ORs SPIEnums flags into m_TraceRequestFlags. The /MT switch sets a background-service bit on cSPI.SPIAppOptions. The library now uses MELRADEX names for these, so each reference has to follow.

The renames are mechanical: MELRADEXFileJrnl, MELRADEXStatus, MELRADEXEnums, MELRADEXCommon, IsMELRADEXCommonInitialized, MELRADEX_TerminateProgram, MELRADEX_ParseDelimitedString, MELRADEXAppOptions, MELRADEX_ProductVersion, MELRADEX_AssemblyFileVersion and MELRADEX_LogEvent. The comment in OnStop's Finally block names the guard, so it changes too. Some names keep the SPI prefix: SPI_RoutinePush, SPI_RoutinePop, SPI_LogPriority, SPI_AssertErrAttach, SPI_Msg, SPIProgramIds and the SPIAppOption enum used for /MT. Those are only valid if the library still exposes them, and that needs checking. MELRADEXAppOption is gaining RunAsBackGroundService = 2, so /MT probably should move to that enum; if SPIAppOption is still defined, its member value must match. The endpoint enum is gaining SyncEndpoint as an alias for SyncEndpoint9, plus Unknown = None. ProductIds.SyncEndpoint and SPIProgramIds.SyncEndpoint in the constructor should still resolve, but I will confirm which enum each refers to.

The Mono problem is different. OnStop asks the host for more time, per its comment about 20 more seconds to dispose services. Mono's ServiceBase has no service control manager and throws NotImplementedException from RequestAdditionalTime. If that call sits ahead of the disposal code inside the Try, as the comment suggests, the exception skips that disposal. The Catch then logs through SPI_AssertErrAttach, and the Finally disposes cSPI, so the services are probably never disposed on Mono. OnShutdown may make the same call and needs checking.

I could wrap each call site in a platform check, or catch NotImplementedException around it. A catch hides a real failure path and costs an exception on every stop. Per-site checks scatter the condition and are easy to miss when a new call is added. Instead I will declare a private Shadows RequestAdditionalTime(milliseconds) in the class. Every call to RequestAdditionalTime inside the class, with or without Me, then resolves to it. It calls MyBase.RequestAdditionalTime only when Environment.OSVersion.Platform is PlatformID.Win32NT, so the call sites stay untouched. Because the member is private, nothing outside the class changes.

The test is deliberately narrow. Mono running on Windows reports Win32NT and would still forward the call. Whether its ServiceBase throws there is unclear, but that setup is probably not in use. On Windows, behaviour is the same as before. On other platforms the request silently does nothing, which is acceptable because no host is waiting on a timeout. Shadows also only affects calls made through this type; a caller holding the agent as a ServiceBase would reach the base method. I will check there are no such callers.

A test should pin down three things. First, the project builds against the renamed library. Second, each trace switch (JS, JSW, JJ, IS, IJ, SS, AS, AW, M, D, S, TB, TH, TS) still produces the same LogDetailLevels combination, and /MT still sets the background-service option. Third, on a non-Windows platform OnStop runs to completion, disposing the file IO and other services without throwing, while on Windows the base RequestAdditionalTime is still called.